Character type checks in FightCharacter compare info.type against bare integers such as 1, 3, 14 and 23. Readers cannot tell which kind of character each branch is for, and a mistyped number would go unnoticed. The checks should use the named character types that already exist elsewhere, with behaviour unchanged, and should match how the related character files express the same checks.

Right now FightCharacter decides several things from raw numbers. Hiding the model and creating the dummy applies to type 1, type 14, and robot types. Choosing "Stand_Idle" as the idle act applies to type 1, or to any character with that animation. Enabling DeadClearControl on death applies to types 3, 19, 8, 23 and 22. The show-weight getter returns 0 for anything other than type 1. The same file already calls CharacterType.IsRobotType, so the CharacterType class is the obvious place for the names. I map 1 to Player, 14 to DUMMY, 3 to Monster, 19 to TREASURE_BOX, 8 to FIGHT_ROBOT, 23 to TRANSFORMER and 22 to TOWER. Except TREASURE_BOX and TOWER, these are the same constants CCharacterUtil, DummyCharacter and CopySceneLogic use when they assign or test these values.

The risk is entirely in the mapping. Each constant must hold exactly the integer it replaces, and I still need to confirm that against the CharacterType definitions. Otherwise the death-clear list or the player-only branches would quietly change. I keep the comparison structure and the mixed-case names as they are and do not reorder conditions. A check should confirm that players, dummies, monsters, towers and the other listed types still take the same branches as before.